The film and news downloads never dispose of the HTTP response or the XML reader they open. Each load or refresh therefore holds a connection and a stream until garbage collection. Repeated refreshes can exhaust connections. Every request should release these promptly, including when parsing fails.

This method casts the result of GetResponseAsync to an HttpWebResponse and wraps GetResponseStream in an XmlReader before XDocument.Load, and nothing ever disposes of either. A non-success status surfaces as a WebException and goes to the page's catch block, so that path never gets a response object. On the success path, and when parsing throws, the response and its stream stay open. I'll turn both locals into using declarations. That keeps the flat structure of the method, while nested using blocks would indent everything below. Both objects then get disposed at the end of the method even if Load throws. The reader is declared after the response, so it gets disposed first, which is the right order.

The overview class that loads today's and tomorrow's movies has the same pattern in both methods, so it needs the same treatment. The rest of the project probably deserves a look for other GetResponseAsync calls. A test should pin down that a failed load followed by a refresh still shows the news.